The GameController uses cryptic local and field names. `As` is an AudioListener, `Sp` is a SpriteRenderer, and `fraction` holds a minutes:seconds time string. Readers can't tell what these hold. Rename them to say what they are, with no change to behaviour.

GameController keeps an `As` field. It is set in setup from the Main Camera's AudioListener. There is also an `Sp` SpriteRenderer field. In the timer method, the formatted "{0:00}:{1:00}" string of minutes and seconds since level load sits in a local called `fraction`. That string is then written to `TimeScore.text`. `As` sounds like an audio source, and `fraction` is simply wrong, because the value is a clock display. I'll rename them to `audioListener`, `spriteRenderer` and `timeText`. This matches the naming cleanup going on in the other scripts.

These are private fields and a local, so nothing outside the class can reference them. Other places in GameController may still use `As` or `Sp` beyond the setup line, so I need to search the file and update every use before compiling. The format string, the minute and second arithmetic and the `SetActive` call all stay as they are. A quick check is that the timer still shows mm:ss, and that the project compiles with no leftover references.